Two concurrent deliveries of the same invoice request serial can both get past the "already being issued" check and start duplicate issuances of the same invoice. Duplicate requests arriving at the same moment should be reliably dropped, so that each serial is issued only once at a time.

Right now the handler checks `beOpengingfpqqlsh.Contains(fpqqlsh)` outside any lock. Only after that does it take `locklist` to add the serial. Two threads handling the same `fpqqlsh` can both see it absent and both reach the add, so both go on to issue. The list is also read without the lock while other threads may be mutating it. Taking `locklist` only around the add is not enough, because the check and the insert have to be one atomic step.

The fix is to move the `Contains` check, with its log line and early return, inside the existing `lock (locklist)` block, just ahead of the `Add`. Returning from inside a lock releases it. I'll keep the existing comments and adjust the lock comment so it covers the check too. Removal of the serial elsewhere presumably already goes through `locklist`, but I should confirm that. A test should start many concurrent calls with one serial and assert that only one issuance proceeds while the rest log and return.